The main form's private fields have meaningless names such as `Qx3vAG71o8`, `AovvGYH0M5`, `dcivFAVUYP`, `A9wvdEQyH9` and `yUdvwku6ul`. That makes the conversion flow, the preset and category combo boxes and the progress dialog code very hard to read and review. Every change risks using the wrong field.

Each field should get a name that says what it holds, for example the app extender, the preset collection, the progress dialog or the close-when-complete flag. This applies in every part of the form. The application must behave exactly as it does today.

The form is a partial class whose fields are declared once and used across several files. Those fields carry opaque identifiers. `Qx3vAG71o8` is the `IAppExtender`; most code calls `DoAction` and `Get` on it, while the preset editor handler checks it against `DummyExtender` and passes it into the props. `AovvGYH0M5` is the `PresetCollection` that feeds `cmbFormat` and `cmbProfile`. `JBUvX97t2G` is the `ResourceManager` used to look up localized category names. `dcivFAVUYP` is the `FormProgress` that receives `AddProcessString` and `SetProgress` calls. `A9wvdEQyH9` decides whether the progress form hides and clears after a run. `yUdvwku6ul` and `t9Mvp88eBT` are the counter and limit reset in `StartProgressTimer`. Nothing is broken. The code just does not explain itself, and that is the whole problem.

I name each field from how it is used, not from guesses about intent. The extender becomes `appExtender`, the collection `presets`, and the resource manager `categoryResources`, because it is only used for category names here. The two `FormProgress` fields become `progressForm` and `progressDlg`. I keep `progressDlg` for the one that shows per-item strings, so it is not confused with the existing `GetProgressForm()` method. The flag becomes `closeWhenComplete`, the timer pair becomes `timerElapsed` and `timerLimit`, and the item list becomes `conversionItems`. The rest of the declaration block gets the same treatment, including the menu items, tag forms, tag reader and writer, the converter and `tempFolderExists`.

I could wrap the fields in properties or move groups of them into helper objects. Both would change structure as well as names, and a pure rename keeps the review trivial. So I only rename. I leave alone the members whose purpose I cannot pin down yet, such as `Pv7XhCW8R()`, `eWRvQyh8Dd` and the odd helper calls in the preset editor code. Their names stay unclear for now and can get their own pass later.

Because the fields are shared across the partial files, every declaration and every use has to change together. That covers the declaration block and constructor, the conversion-interrupt and relocation code, `GetConverter`, the preset editor handler, and this file's progress and combo-box methods. If one is missed, the build fails, which is a useful safety net.

The real hazard is shadowing. The preset editor handler already has a local named `presetEditor`, and the field is about to take that same name. Any bare reference inside that method will bind to the local, so I need to check that none of them meant the field. The same check applies to locals or parameters named `converter`, `presets` or `player` anywhere in the class. In `FillPresetComboBox` the loop variable is `preset` and the list is `list`, so `presets` does not collide there.

I keep every expression otherwise identical. The non-short-circuit `&` in the `closeWhenComplete` update stays as it is. The `selIndex` bounds check against `cmbFormat.Items.Count` also stays. Anything that reaches these fields by name through reflection or designer serialization would silently break, so that still needs a look.

A test, or at least a manual run, should pin down four things. The format combo box still lists localized category names, and falls back to the raw name when the resource lookup is empty. Starting an item still shows its `FileName` followed by an in-progress line in the progress dialog. On completion the progress form hides only when the flag is set and the extender reports `Completed` as true. Opening the preset editor still passes the same props, and the same extender when it is not a `DummyExtender`.